The colour lookup by rarity in the game colours settings probably no longer resolves `Rarity` to the shared enum in `Dranera.Troopers.Common`, now that other code is being reworked. It must keep returning the common, uncommon, rare, epic and legendary colours exactly as before.

The method switches on `rarity` and returns `common`, `uncommon`, `rare`, `epic` or `legendary`. Any other value falls to the default, which returns `Color.white`. The case labels use the bare name `Rarity`. This probably becomes ambiguous, or binds to the wrong symbol, once another `Rarity` is in scope. The same kind of clash seems to be hitting `SoldierStats`, `PlayerProfileData` and `ApplicationStoreName`, which are being written with their full `Dranera.Troopers.Common` names in other files.

I could add a using alias or rename the conflicting symbol. Renaming reaches beyond this file, though. Fully qualifying each case label is the smallest fix and matches how the other files are handled. I still need to check that the parameter's declared type resolves to the same common enum, or the labels will not match it. A test should pin that each of the five rarities maps to its own colour and an unlisted value yields white.